On the ski level, a character that lands on a bed car is captured by it: the character stops moving, faces forward, is marked captured and plays its capture voice line. This happens even when the bed's forward joint is turned off, so a bed that is no longer coupled in front still grabs characters. That looks wrong and can freeze a character on a bed that isn't going anywhere. A bed should only capture a character while its forward joint is enabled. Characters who are already captured, and beds that are still coupled, should behave as before.

The bed car first calls DetectPlayer, and once a StandingPlayer is set it runs an else-if chain over the character types: Lisa, Diluc, Jean, Player_Klee, Player_Kaeya, Xier, Qingque, Kafuka, and possibly more. Each branch uses TryGetComponent and checks that the character is not captured yet. It then sets isMoving to false, clears spriteRenderer.flipX, sets IsCaptured and plays that character's audio clip 0 through GameController_SkiSafari.Instance.audioManager. None of those branches looks at the state of the bed itself.

That is the cause. Capture depends only on someone standing on the bed. The ForwardJoint component exists, and whether it is enabled probably says whether the bed is still attached to whatever pulls it. The capture logic ignores it. So a bed with its joint turned off still locks a character in place and plays the voice line, which is the behaviour I want to stop.

The fix is to require ForwardJoint.enabled before any capture. The obvious alternative, which the structure of the code suggests, is to put the check once in the outer condition next to StandingPlayer != null. I am putting it at the front of each branch condition instead. That leaves the outer block and anything else inside it running exactly as now, and only the capture branches are gated. It is repetitive, but it keeps the effect narrow. Since the chain is else-if, the guard has to be on every branch. Otherwise a disabled joint would just fall through to a later character type, and any trailing branch after Kafuka would also need the guard. I still need to check how the chain ends and make sure no final branch starts firing because every guarded one now fails.

Putting ForwardJoint.enabled first also skips the TryGetComponent calls when the joint is off, which is a small saving. It has no effect on the outcome, because the conditions have no side effects apart from the out variables.

Some edge cases. The check runs on every pass while StandingPlayer is set, so if the joint is enabled again while someone is still standing on the bed, that character is captured at that point, and I think that is acceptable. Characters who were captured before the joint was disabled stay captured. This change does not release anyone, and whether it should is a separate question. If ForwardJoint is unassigned on some bed prefab, reading .enabled will throw, so I need to confirm that every BedCar instance has it set, including the extra beds that get spawned at BedBirthPoint.

For tests, I want two cases. With a character standing on a bed whose ForwardJoint is disabled, IsCaptured stays false, isMoving is unchanged and no capture audio plays. With the joint enabled, the existing behaviour still holds: the character is captured, stops moving and plays clip 0. The ski scene tests also reset Time.timeScale to 1 after setup, so these new cases should start from the same state and run in real game time.